The picture-string drawing in PictgramDraw wraps badly in three cases. Empty strings in the item list should simply be skipped. Images placed in a row should take up horizontal space, so narrow widths wrap them onto new lines. A rectangle narrower than one character should put one character on each line instead of never finishing. Callers rely on the returned size for layout, so all three cases need covering by tests.

The text branch of drawPictureStringFix runs a `while (true)` loop. It measures text2 and shrinks it from the end until `point.X + result2.Width <= rect.Right` holds. When a single character is wider than the rectangle, that check never passes at the line start, so the loop probably never ends. An empty string enters the loop with nothing to measure, and its handling is unclear. I'll bound the loop on `num2 < text.Length`, which skips empty text. I'll also accept a lone character at the line start (`point.X == num`) even when it overflows, so the text always moves on. I prefer that to clipping the character or dropping it, because callers still get a sensible height. The image branch draws at point but never advances point.X, so later images stack in the same spot. Adding `image.Width` fixes that.

The test should pin down three things. First, `"", "a", "", "b"` measures the same as `"a", "b"`. Second, three 16 px icons in a 20 px width give a height of 48. Third, "ab" in a 1 px width gives twice the single-line height. The narrow case could hang, so I'll run it in a task with a 10 second wait and assert that it completes.